The test harness that builds the game scene gives the balls the same colour array for ColorSet1, ColorSet2 and ColorSet3 that it uses to tint the level assets. Because of that, a test cannot tell whether the camera background, the wall material or the ball sprite took its colour from the player's colour sets or from the palette. The balls should get colour sets of their own. The scene dump should also report element positions and image sprites, so that layout and artwork changes can be checked.

Right now the harness builds one `palette` of seven colours. It uses that palette for the level assets and also assigns it directly to `ColorSet1`, `ColorSet2` and `ColorSet3` on each ball. A test for the levels named in MyPlayer has to check that a contact recolours the camera background from `ColorSet3[1]`, the wall material from `ColorSet2[1]`, and the blue ball's sprite from `ColorSet1[1]`. With identical arrays, that assertion passes even if the game pulls the colour from somewhere else that happens to use the palette. I want the player's sets to hold different values at the same index.

The cheapest way is to hand the balls the palette in reverse order, built once next to `palette`. Index 1 then differs from the palette's index 1. It is still a real palette colour, so nothing looks off. I considered giving each of the three sets its own array. The test reads each set separately, though, so one distinct array is enough to separate player colours from level colours. It keeps the fixture small. Reversing a seven-element array leaves only the middle entry in place, and the test never reads that index.

While I'm in the dump routine, I'll have it print every `RectTransform` with its `anchoredPosition` and every `Image` that has a sprite, naming the sprite. I skip null sprites because reading their name would throw. The new test should pin down all three level cases, 8, 10 and 33, each compared against the matching ColorSet entry. It should also keep exercising the RightWall and RedBall contacts.